The doc comment on the RemoterState dependency property names SerialPortClosed as its default and Connected as the state that starts air-condition reporting. The registered default is OffLine, so the comment misleads readers about when IsAirconditionRunning stops being null. It should describe the real behavior.

RemoterStateProperty is registered with a default of RemoterState.OffLine and an OnRemoterStatePropertyChanged callback. Its summary comment still names SerialPortClosed as the default and says IsAirconditionRunning stays null until a Connected state arrives. Those names do not match the registered default. The RemoterState enum probably uses OffLine and OnLine now and no longer has SerialPortClosed or Connected. I still need to check the enum to be sure OnLine is the right counterpart, and I need to confirm in OnRemoterStatePropertyChanged that OnLine is the state that gives IsAirconditionRunning a value.

I'm only rewording the comment, not changing the default or the callback. The comment is there to document existing behavior, and there's no reason here to change how the control behaves. There is no behavior to test. I should still search the other files for leftover mentions of SerialPortClosed or Connected in comments or XAML.